When a player closes a Gebo ward chest, their changes go to the chest's host as a batch and wait for an acknowledgement. That acknowledgement lands on the chest host's gate, but the waiting state is kept on whichever gate ran the flush, so acks can miss it. Also, if a late ack or rejection arrives after the player has reopened the chest, it wipes the chest UI they are looking at. Acks should always find their pending batch, and a late reply should still fix up the player's backpack without emptying a reopened chest window.

Right now the flush path that runs when the chest UI closes scans the three slots and builds the ops list. It writes `_pendingReq`, `_pendingOps`, `_pendingUiStacks` and `_pendingExpected` on `this`, then invokes `MR_GeboOps` on the chest's ZNetView. The ack handling reads those same fields on whatever instance receives the reply. That covers both the full-rejection branch that logs "paczka odrzucona" and the `accepted == 0` branch. The reply probably arrives on the gate attached to `chestHost`. When that object differs from the one that flushed, the handler sees an empty or stale pending set. Then it either ignores a valid ack or fails to roll back a rejected one.

The fix for the first problem is to resolve the gate on `chestHost` at flush time and write all pending state there. I fetch `MagiaWardGeboGate` from `chestHost` and fall back to `this` when it has none, so a chest without a separate gate behaves as before. I could instead route the ack back to the flushing instance. But that means changing the RPC contract, and the host's gate is the natural owner of the chest's in-flight batch. The RPC-failure path in the flush clears `pg._pendingReq` and `pg._pendingOps` too, so the cleanup hits the same object the state was written to. The revert call in that catch still runs on `this`, and whether that is enough for its `_pendingUiStacks` reset still needs a look.

The second problem is the clearing of `s_inv`. Both ack paths and `RevertOpsForPlayer` call `s_inv.RemoveAll()` with only a null check. That was fine when the reply came while the chest was closed. But the ack is asynchronous, and the player can reopen the chest in the meantime, at which point `s_open` is set again and `s_inv` holds the freshly opened contents. Wiping it then leaves an empty window over a non-empty chest, and the next close would likely send bogus ops.

So I gate every clear on `s_open == null`. In the two ack handlers I add that condition directly. For `RevertOpsForPlayer` I add a `clearUi` parameter defaulting to true, and the ack paths pass `s_open == null`. The backpack correction still runs in full either way, because the player's inventory has to reflect the rejection whether or not the chest is open. Only the UI wipe is skipped. The default keeps the RPC-failure caller unchanged, since at that moment the close is still in progress. `_pendingUiStacks` is still zeroed inside the revert regardless, and that is correct because the batch it counted is settled.

Edge cases: a chest host with no gate component uses the fallback. A partial ack that drains `_pendingReq` to zero while the chest is open now leaves the UI alone. A nack arriving after a reopen returns items to the backpack, or drops them on the ground, but does not touch the open view. I also check that no other place reads pending fields from `this` after the flush.

Tests should cover these cases. Flushing from a gate whose chest host carries a different gate must leave pending state on the host's gate, and an ack there must clear it. A rejection while `s_open` is null must revert the backpack and empty `s_inv`. The same rejection while the chest is reopened must revert the backpack but keep `s_inv` intact. A partial ack completing while reopened must not clear the UI.